Two calendar helpers in TimeUtils disagree with the calendar. GetDiffTotalDaysToNow counts every whole year in between as 365 days, so leap days go missing. CheckIsInNewWeek can miss a new week when the last time was late in the day a week ago. Both should follow calendar dates, with tests covering each case.

In GetDiffTotalDaysToNow, when firstTime is in an earlier year, the code takes the days left in firstTime's year, adds today's DayOfYear, and then adds (diffYear - 1) * 365 for the whole years in between. Any leap year among those whole years loses a day. I will measure that middle span directly as the days from January 1 of firstTime's next year to January 1 of this year. DateTime then counts the leap days for me, which is simpler than a loop over DateTime.IsLeapYear. The doc comment that promises 365 per year needs updating too.

CheckIsInNewWeek compares elapsed time against 6.98 days, so the result depends on the time of day. A lastTime in the last second of the day seven calendar days back is only a little over six days ago when it is early morning now, so it fails the check. Lowering the threshold would only move the problem, so I will compare timeNow.Date with lastTime.Date and require at least 7 days. The tests should pin that "a week ago, last second" case as true and today's midnight as false. They should also check a five-year span, which goes through the whole-years path and holds a leap day in the four whole years between, against plain date subtraction.